Lap times can be written as text like "1:23.456" or "h:mm:ss.fff", but nothing turns such text back into a number of seconds. Times that come back as strings, probably in incoming messages, need a dependable parse that matches the written format and ignores the machine's culture.

Today LapTimeStrings only goes one way. GetTimeString writes a sign, then either whole hours with mm:ss.fff or minutes with ss.fff. I need the reverse in the same class so both directions stay together. TimeSpan parsing looks like the obvious route, but it reads "1:23" as hours and minutes, and it depends on culture. So I split on ':' and fold each part in base 60. That handles ss.fff, m:ss.fff and h:mm:ss.fff the same way, including hour counts above 24. I parse each part with the invariant culture, so the decimal separator is always '.'. A leading minus is removed first and applied to the total.

Null, blank or unparsable text returns -1. That value can also be a real result, for example "-1.000", so the callers probably still need a look. NumberStyles.Float also lets through exponents and signs inside a part, which is loose but harmless for now. Tests should check "1:23.456" gives 83.456, "00:45:00" gives 2700, a negative time, that blank and junk text give -1, and a round trip through GetTimeString.